The trigger status text in the on-screen info panel is wrong for DSO triggers. When the trigger source is analog channel 1 it always reads as an edge trigger showing a millivolt level, even if the trigger mode is set to greater-than or logic. When the source is analog channel 2 the label is also driven by the channel number, not the mode. The panel should describe the trigger mode actually selected (edge, GE width, or logic width) for whichever analog channel is the source. Users rely on this readout to confirm how the scope is armed.

In the paint routine that builds the trigger info text, the outer branch picks the trigger source from `HW.vars.DSOD[ActiveMSO].TrigChan`: 0 for analog input 1, 1 for analog input 2. Inside each source block, the branches for edge, GE and logic trigger test `TrigChan` again, against 0, 1 and 2. That is a copy-paste slip. Under the `TrigChan == 0` block the inner `TrigChan == 0` test is always true, so channel 1 always prints the edge label "DSO(A1)(...mv)" and the GE and LT branches never run. Under the `TrigChan == 1` block the inner test for 0 is always false and the test for 1 is always true, so channel 2 probably always shows the GE width label, whatever mode is set.

The inner choice has to follow the trigger mode, not the channel. The struct already has `TrigModeDSO`, and the comments on the branches ("edge rising/falling", "logic trigger") line up with values 0, 1 and 2 of a mode, not of a channel. So I replace the inner `TrigChan` tests in both source blocks with `TrigModeDSO` and leave the outer channel tests alone. I could instead rebuild the text from one table keyed by mode, but the two blocks differ in small ways: channel 1 changes its text based on `NumDSOCh`, and channel 2 has its own wording. Keeping the current structure and fixing only the conditions keeps the change small and easy to review.

One thing I leave alone: the channel 2 logic-trigger string starts with "DS(A2)" where the others use "DSO". That looks like a typo, but it is a separate cosmetic issue and I don't change it here. The edge branch still indexes `TrigLevel` by `TrigChan`, which is correct because the level is stored per channel. It is worth checking that the places that set `TrigModeDSO` use the same 0/1/2 meanings that these comments assume. If the mode can take a value outside 0–2, no branch matches and no DSO trigger line is drawn. Before, some branch always matched for either channel, but I accept it.

Nothing else in the project should need to change for this. The bug is only in how the display reads state that already exists, and the code that arms the trigger is not involved.

A test, or a manual check, should cover each pair of source channel (0 and 1) and mode (0, 1, 2), and confirm the label: millivolt level for edge, "GE(...ns)" for mode 1, and "LT(...ns)" for mode 2, with "A1" or "A2" matching the source. For channel 1 it should cover both a single-channel and a two-channel setup, because the text depends on `NumDSOCh`. The key regression cases are channel 1 in mode 1 and 2, which used to show the edge text, and channel 2 in mode 0 and 2, which used to show the GE text.